A building and a damaged unit do not survive the round trip the tent test performs, which is probably a save followed by a reload. A soldier's reduced health should come back exactly as it was, and a tent caught mid-construction should resume building once the game is unpaused and then finish. Today the test checks only placement, clock, wood and the command center, so this state can be lost unnoticed.

The tent test builds a TentHouse, waits, records its CellArea, the elapsed game time and the wood, and then runs the steps in the middle of the test, which probably save and reload the level since it fetches the level again through ZXLevelState.GetCurrent. Afterwards it checks only that the tent is in the same place, the clock has not gone back, the wood matches and there is a single CommandCenter. Unit health and construction progress are never checked. I suspect the persisted data leaves out a unit's current life, or the under-construction state of a building, or both, so the fix probably belongs in the serialization code in other files. I will look at that code rather than assume.

In the test I will damage the first SoldierRegular by 7 with a Shot, holding DXGame.SyncLogic so the logic thread cannot race the change. I will let 5 frames pass and then record its actual Life, so I do not have to assume a maximum health value. After the round trip the soldier is a new object, so I find it again by ID and compare its life. For the tent, I assert that IsBeingBuilt is still true, press Space to resume, and step up to 150 rounds of 10 frames until building ends. The failure message includes the tent's life so a stalled build is easy to diagnose.